The cookie cache signs its values with a key that is fixed in the code, so every deployment shares the same key and it can only be changed by rebuilding. Operators need to set it per deployment in the configuration file under `CookiesValidateKey`. When the setting is absent, the old key must still be used so that cookies already issued keep validating. Separately, adding, updating or deleting entries currently carries over whatever the incoming cookie holds, even when that cookie fails validation, and signs it again as if it were genuine. Such cookies should not be carried forward.

The `CookiesCache` constructor assigns `ValidateKey` a literal string and `ValidateName` another literal. I want the key to come from `ConfigurationManager.AppSettings["CookiesValidateKey"]`, falling back to the existing literal when the setting is null or empty. Without the fallback, a site upgraded without editing its config would reject every cookie it has already issued. A whitespace-only value passes `IsNullOrEmpty` and would be used as the key, which seems acceptable for a value the operator sets on purpose. `ValidateName` stays hard-coded. The class probably needs a `System.Configuration` using directive and an assembly reference, and I still need to check that the project already has them.

The second issue is in `Add` (both overloads), `Update` (both overloads) and `Delete`. Each one reads the request cookie by `CookiesName` and checks only whether it is null. Any existing cookie is then edited and written back with a new signature, so values that never passed `IsvalidCookies` come out looking valid. The simplest fix is to reuse the existing `IsvalidCookies` check at each of these entry points. In `Add` and `Update`, an invalid cookie is treated like a missing one: a fresh `HttpCookie` is started, and the earlier values in it are dropped. In `Delete`, an invalid cookie leads to an early return, the same path taken today when no cookie exists, so nothing is re-signed. I prefer this to stripping single bad entries because the signature covers the whole cookie, and I cannot tell which values are trustworthy.

Tests should pin down four things. First, with the setting missing, the old key is used and an already-issued cookie still validates. Second, with the setting present, the configured key is used. Third, `Add` or `Update` against a cookie that fails validation produces a cookie holding only the newly written entries. Fourth, `Delete` against such a cookie writes nothing to the response, while valid cookies behave exactly as before.